Only the licence form gets item events today. Registered add-on forms, and probably the selection dialog, never see item presses, picker clicks or data events. So pressing "1" on an auto-managed form neither saves nor searches. Forms should receive their own events, as they already do for menu events.

The application's item event handler in SBOTools forwards to LicenseLib only when FormTypeEx is "IXVINOR_Licence", and nothing else receives the event. Its Try block shows any exception in a message box without rethrowing, so BubbleEvent keeps whatever a handler set. Menu events already reach registered forms through UI.SBOApp_MenuEvent. Item events have no such path: the forms kept in Forms.htForms never get ItemEvent or PickerEvent. Auto-management also never runs on the press of "1". The selection dialog probably goes without its events for the same reason.

I'll add two calls in the same Try, after the licence forward: frmSelect.ItemEvents and a new UI-side item handler. frmSelect.ItemEvents seems to check its own form type, so I can call it without a filter, but that still needs a look. The UI handler looks up the FormUID in htForms and calls that form's ItemEvent. It records picker clicks and hands them to PickerEvent. Before a press of "1" it saves in add or update mode, or searches in find mode. It does this only if BubbleEvent is still true, so an earlier cancel is respected, and a failed save stops the press. I'll also wire FormDataEvent to the registered form in the same way.

Tests should pin down several things: the registered form records before-action item events, picker clicks and after-action data events; pressing "1" in add mode after "Créer" adds a new row each time; and a later press saves the row shown.